In the SOLVE achievement factory, the expression captured from the resource name sits in a local called `str`. That name says nothing about what it holds, and the value is passed to the analyser and the strategy parser, embedded in the error message, and stored on the achievement. A reader has to trace it back to the regex group to understand it. Give it a descriptive name. Parsing, validation, the error text and the resulting achievement must stay exactly the same.

The method takes the "expression" named group from the regex match and keeps it in a local called `str`. It then feeds that local to `ExpressionAnalyser.ProcessExpression` and rejects any count of `OperandTokens` other than two with an `ArgumentException` that embeds it. It also passes it to `StrategyStringParser.ParseStrategyData` and `GetCurrentNumberLinePoint` to build the target state, and assigns it to `achivement.Expression`. The value is always the expression text, so `expression` is the obvious name. It matches both the regex group and the `Expression` property it ends up in.

This is a pure rename inside one method. Every use of `str` has to change, including the one inside the exception message concatenation, so the message text stays identical. No behaviour changes. I'm leaving other oddities alone to keep the change focused: the misspelled `achivement` local, and the message saying "only one argument accepted" while the check requires two operands. Nothing outside this method can see the local, so no other files need touching. Existing tests for SOLVE resources, such as one that a malformed expression still throws and a valid one like SOLVE_5*6 still produces the right strategies and answer point, should pass unchanged. Compiling and running them is enough to confirm it.